In the byte-to-integer conversion code under Lanlaria.Medicine.Core.Extensions, the third-byte assignment is wrapped in a redundant outer pair of parentheses in both branches. The neighbouring byte lines lack them, so it reads inconsistently and trips style analyzers. It should match the neighbouring lines without any change in behaviour.

In both branches, the one that first subtracts 128 from byte3 and the one that does not, the code builds value by copying each byte into temp, shifting it, masking it and OR-ing it in. The byte3 line reads `value |= ((0x00FF0000) & (temp << 16));`, while the byte2 line right below is written `value |= (0x0000FF00) & (temp << 8);` with no outer parentheses. The extra pair changes nothing, because the compound `|=` already takes the whole right-hand side. It only breaks the pattern and triggers the unnecessary-parentheses style warning.

I am dropping just that outer pair in both places. I keep the parentheses around `temp << 16` and the mask, because they make the precedence of shift versus `&` clear, and that matches the other lines. There is no semantic change, so no new test is needed. Any existing conversion tests should still pass, which probably includes values that exercise the 128 adjustment.